When an arc is rejected because its end point is too far off the start radius, the error message states the tolerance as a hard-coded 2%. If the real correction limit ever differs, users get a wrong threshold and can't tell what will be auto-fixed. The message should always report the actual limit.

The validation failure for non-circular arcs builds its text with a literal `{0.02:P0}`. The decision about whether an end point gets snapped onto the radius is made elsewhere, probably in `SketchArcRadiusCorrection`, which exposes `MaxCorrectableFractionOfStartRadius`. The message and the rule are tied together only by the two values happening to match. I'll interpolate `SketchArcRadiusCorrection.MaxCorrectableFractionOfStartRadius` with the same `P0` format. That way the message can't drift from the rule, and I avoid making a second local constant. I still need to check that the member is accessible from here and is a numeric fraction rather than a percentage, so `P0` renders it correctly.

`P0` rounds to a whole percent. A fractional limit such as 2.5% would show rounded, but that's acceptable for now. A test should trigger the over-limit arc case and assert that the message contains the limit formatted from the shared value, not a fixed "2 %" string. Other parts of the message, such as the corrected end coordinates, stay as they are.